When a segmented chart's adapter is not a LightningCartesian2DChartAdapter, the machine axis adapter should throw a NotSupportedException whose message is the localized multi-axis-segments resource text followed by the expected adapter type. The interpolated message does not build or read correctly as written, so this path needs fixing.

The guard in the segmented branch checks whether ChartAxis.Chart.ChartAdapter is a LightningCartesian2DChartAdapter. If it is not, it builds an interpolated string from the fully qualified resource, global::ch.AlraBex.Lantaria.Client.Plot.Lightning.Properties.Resources.LightningMachineAxisAdapter_NotSupportedMultiAxisSegments, followed by typeof(LightningCartesian2DChartAdapter). The problem is the colon. Inside an interpolation hole, a top-level ':' starts the format specifier, so the "global::" alias qualifier is probably read as the expression "global" plus a format string. That is a compile error or, at best, the wrong message.

I'm wrapping the qualified name in parentheses, which is what the compiler expects for a colon inside a hole. This keeps the full global:: path and needs no new using directive, and the text of the message stays the same. The state axis adapter uses the same pattern with its LightningStateAxisAdapter resource and needs the same fix. Other interpolated strings that use global:: still need checking. A test should pin down that a segmented chart with a different adapter type throws NotSupportedException, and that the message starts with the resource text and ends with the adapter type name.